Pausing has a timing bug. If the player pauses and resumes within the half-second wait, the game still freezes afterward with the pause button hidden. Restarting a level from the pause menu can also leave the reloaded level frozen. In the second UI manager, the delayed clean-up destroys whatever click effect is current when the wait ends, not the one that started it. Pause, resume and restart should leave the game running whenever the player has undone the pause. The flow tests should cover these cases, plus the saved-flag behaviour of the music keepers and ExampleClass.

Today both UI managers start DelaySomething on pause. It waits half a second and then sets Time.timeScale to 0 without checking anything. In UIManager1 it also destroys playit and hides pausebutton. If resumit runs inside that window, the coroutine still fires and freezes a game the player has already resumed. restart only calls Application.LoadLevel. A restart from the paused state therefore depends on something else to reset the time scale, and the test for that only checks the main-menu path. UIManager1's coroutines read the playit field after the wait, so a second click in the meantime makes them destroy the newer object and leak the older one.

I could stop the coroutine from resumit, but the coroutine can also be left running by restart or tomainmune. It is simpler to have it check the current state when it wakes up. UIManager freezes only if pausebutton is still inactive, since resumit shows it again. UIManager1 freezes only while "ispause" is 1, which resumit, restart and tomainmune clear. Each UIManager1 coroutine captures playit before the wait and destroys that captured object. restart sets timeScale to 1 before loading the level.

For the tests, the menu flow sets timeScale to 0 before restart and asserts it is 1 afterward. The pause flow pauses, runs 0.2 seconds, resumes, runs another 0.4 seconds, and asserts that time is still running and the pause button is visible. That spans the half-second mark, so the stale coroutine has really woken. The boss-end loop asserts that nothing is requested before the 1.02-second run, so the menu load is pinned as delayed.

ExampleClass probably reads the saved "created" preference now rather than a field the scene sets. Its test should build the kept object first, then set the preference, then build the dropped one, and check that only the kept object survives a level load. The music-keeper loop sets "created" plus the world index before building, as an earlier destroy left it. I still need to confirm in the keeper scripts that this preference does not suppress the music they spawn.